The main window's menus are missing several commands. The View menu has Go To entries for every view but no Back or Forward, so users cannot return to the view they just left. There is no Window menu at all, so there is no way to switch to the next or previous tab or to pick a window layout. The Tools menu has no entry for motivation images or for Thought Master. These commands should all be reachable from the menu bar, the same way the existing entries are.

The menu definition here is a static array of string arrays. In each one the first string names the top-level menu and the rest are command names. It has View and Tools groups and no Window group. So even when the command router handles an id, nothing appears in the menus unless the name is listed here. I append ViewNavigateBackward and ViewNavigateForward to View, and ToolsMotivationImages and ToolsThoughtMaster to Tools. I add a new Window group with WindowNextTab, WindowPreviousTab and WindowLayout1 through WindowLayout4. The command names must match the Commands enum entries, which probably also need adding, along with their captions and resources.

The rest has to change in the same piece of work. The command handler routes back and forward to NavigateView, the tab commands to MdiTabHelper, and the layouts to SetViewHours using the offset from WindowLayout1, so the four layout ids must be consecutive in the enum. The handler opens the two new tools in RunTool. MainForm2 also needs a back and forward history fed by OnMdiChildActivate. A test should go to Tasks, then Goals, then Back, and check that Tasks is active again, then Forward and check that Goals is active.